The custom field and outline code parsing is hard to trust. Several field id mappings, flag tests and byte offsets borrow constants whose names describe something unrelated: assignment units, assignment costs, a minimum task size, a duration mask. A reader sees "assignment" logic where the code is really mapping field indexes, testing attribute bits or stepping through fixed-size records. Worse, changing one of those constants for its real purpose would quietly break this parsing. The values here should read as what they are, and parsed results must stay exactly the same.

Right now the custom field reader maps raw field indexes to field ids through long switch tables. Almost every case assigns a plain decimal number. A few cases are different: 0x78, 0x80, 0x88, 0x120, 0x39, 0x53, 0x60 and 0xAF assign ASSIGNMENT_UNITS, ASSIGNMENT_ACTUAL_WORK, ASSIGNMENT_WORK, MINIMUM_EXPECTED_TASK_SIZE, DURATION_CONFIRMED_MASK, ASSIGNMENT_COST, ASSIGNMENT_ACTUAL_COST and ASSIGNMENT_BASELINE_COST. The same thing happens in three other places. The attribute flag tests check fieldFlags against ASSIGNMENT_FINISH and DURATION_CONFIRMED_MASK before choosing Formula or ValueList. The indicator criteria loops read their consecutive int offsets starting at ASSIGNMENT_RESUME_DATE. The outline mask loop steps each record by ASSIGNMENT_START.

The cause is that these names only share a numeric value with what the code needs. They have nothing to do with field ids, attribute bits or record layout. That hides the real meaning and ties this parser to constants that belong to other concerns. If anyone adjusts one of them, task custom field ids or mask parsing shift with no obvious link.

I am replacing each with the literal value it stands for, and the neighbouring code tells me which values to use. The ids must fit the sequence around them: 54 between 51 and 57, 70 after 69, 62 after 61, 264 for Task Duration10 after 263 for Duration9. Next come 32 after 31, 102 before 103, 110 after 109, and 126 for 0xAF. The flag bits become 0x10 and 0x20, in hex like the existing 0x01 test. The criteria base becomes 20. The comment already says the four ints end with list 2 at +8 and +12, which fits consecutive ints from a fixed base. The mask record size becomes 12, which matches a 2-byte sequence, a 2-byte length and a separator starting at +4. I could invent new, well-named constants instead. But the switch tables are otherwise all literals, and the offsets are one-off layout facts that are clearer inline next to their comments. Before I edit anything, I need to check that each existing constant really holds the literal I am putting in its place. Otherwise this quietly changes behaviour instead of keeping it.

One subtle case is DURATION_CONFIRMED_MASK. It appears both as the id for 0x39 and as the ValueList bit. I read 32 decimal and 0x20 as the same value, so I write it as 32 in the id table and 0x20 in the flag test, to match each context. The ordering comment stays true: later tests overwrite earlier ones, so with both bits set the field still ends as ValueList. The second flag block, further down, needs the same treatment as the first so that the two readers stay consistent.

The comments that mention these names must change as well. One says the criteria offsets are ints at ASSIGNMENT_RESUME_DATE, and another says each mask record is ASSIGNMENT_START bytes long. They should state 20 and 12 directly. Whether the constants themselves become unused depends on other code, which I still need to check. They probably stay, since their names suggest they serve assignment parsing elsewhere.

A test should pin down that nothing changes. Parsing a file with task custom fields should give the same ids for indexes 0x78, 0x80, 0x88, 0x120, 0x39, 0x53, 0x60 and 0xAF. It should also show that fields with flag bits 0x10 and 0x20 get Formula and ValueList, with ValueList winning when both are set. The indicator criteria lists should be read from the same offsets, and the outline mask table should hold the same levels, lengths and separators as before.